The Debitos form calls order, price, stock and default-currency helpers as bare names. It depends on a file-level import and on the unqualified `Ventas` type to find them, and this probably leaves the names ambiguous or unresolved. The form should call each helper through the service objects it already holds, so it compiles cleanly. Loading orders, price lookup, stock checks and saving must behave exactly as before.

Right now `CargarDatosPedido` calls `RecorrerDescripcionPedido` and `RecorrerDetallePedido` unqualified. The price routine calls `Producto_Precio` and `ValidarCantidad` calls `Producto_Sucursal`, also unqualified. The currency setup calls `Predeterminado` the same way, and that one only resolves through `Imports Funcion.Funcion`. The class already declares `sentFuncion As Funcion.Funcion` and `sentVentas`, but `sentVentas` is typed as a bare `Ventas`. My guess is that this is where the ambiguity comes from.

I will type the field as `SentVentas.Ventas`, route the four sales helpers through `sentVentas`, route `Predeterminado` through `sentFuncion`, and drop the import. That is better than adding more imports or aliases, because each call then names its owner and nothing depends on whichever module happens to be in scope. Both instances must be created before these routines run, and I still need to check that in the constructor or load code. In the `insertar` call, `NroTimbrado` is passed twice as positional arguments. I will turn the tail of that argument list into named arguments (`Timbrado:=`, `IVA_VENTAS:=`, and so on) so each value lands on the parameter I mean. The shared `dr` reader is still closed on the no-rows path in `ValidarCantidad`.

A test should load an order with its header and detail lines and look up a product price through the `"Table"` table. It should check stock for a product with no branch row, which must return 0. It should also confirm that saving still returns a non-zero CODVENTA.